Horse-related UI scripts pass bare numbers such as 1, 2, 3 and 4 as the info-window mode and as the 3D touch state. This makes the call sites hard to read and easy to get wrong. Each caller should name the mode or state it means, and behaviour must stay the same.

In the breeding slot, OneselfMassege returns early when GameRunningManager.Instance.m_3DTouchType == 2, which is the state set after a drag has turned a horse model. The open callback then calls InitData(ulong.Parse(horseUID.text), 4), and HorseInfoWindows maps 4 to breeding. Nothing at the call site says what 2 or 4 means. The same literals are repeated in the market, cub and message-module scripts and in HorseTextureRotate. Callers need to refer to named values: GameRunningManager.Touch3DType.HorseInfo, and HorseInfoWindows.TargetPanelName.繁殖 for breeding.

I'm keeping m_3DTouchType and the InitData parameter as int and casting at each call site, rather than changing the field and signature types. That keeps the edit mechanical, and other callers may still pass ints. The key requirement is that each enum member has the exact value of the literal it replaces: HorseInfo = 2, UI = 1, 马市 = 1, 其他 = 2, 遍历其他 = 3, 繁殖 = 4. If any value drifts, a drag would open the window or breeding horses would send the wrong request. A test should check those numeric values, and check that opening from this slot still sends reqGetSingleProcreateHorseInfo.